The WhatsApp message sending use case can crash with a null reference in two spots. The first is when the phone verification result has an entry with no value. The second is when a budget's (orçamento) salesperson has no manager record, or the manager has no linked person, while the manager-copy parameter is on. Separately, the manager copy is skipped when the recipient type comes in as "vendedor" or in other casing instead of "VENDEDOR". Sending should not fail in these cases. The manager copy should fire whatever the casing of the type.

In the phone check, the code builds listaTelefonesInvalidos by filtering resultadoVerificacaoTelefones. It reads x.Value.isBusiness, numberExists and canReceiveMessage directly. If the verification service gives back a key with a null value, that lambda throws and the whole send fails. I want a null value to count as an invalid number. Null-conditional access fits here. A null Value makes each property compare as null, null != true holds, so the number lands in the invalid list. That matches what I want and needs no extra branch.

In the manager-copy block, the condition compares tipo == "VENDEDOR" exactly. That is probably why some callers never trigger the copy. I compare tipo?.ToUpper() to "VENDEDOR" so that case doesn't matter and a null tipo just skips the block. Inside, gerenteVendedor comes from SingleOrDefault. Then gerenteVendedor.Pessoa.Oid is dereferenced inside the Comunicacoes query. I lift it into a local oidPessoaGerente using ?. first. The query then compares against a plain captured value, and a missing manager or person gives a null Oid that should match no rows, so celularesGerente comes back empty instead of throwing. I'd still like to check that Oid is a type that lifts to nullable cleanly in that comparison. A stricter choice would be an explicit if around the query. But an empty list already leads to no copy being sent, which seems to be the intent. The orcamento lookup just above still dereferences orcamento.CodigoVendedor without a guard. That needs a separate look.

Tests should cover three things. A verification dictionary with a null value should list that key as invalid without throwing. Tipo "vendedor" in lowercase should reach the manager-copy path. A salesperson with no manager should send normally with no copy.